Several math functions come out of the translator as C# that compiles but gives the wrong answer. LnXP1 should produce the natural log of 1 + x, but today it computes a logarithm of e. LogN swaps the base and the value, so LogN(2, 8) gives the wrong result instead of 3. MaxIntValue and MinIntValue ignore their array argument and return the Int32 limits. MinDouble, MinExtended and MinSingle become the most negative value of the type, not the smallest positive one. Each of these should keep the meaning of the source function, so translated programs compute what the original did.

Right now the mfLnXP1 branch emits `Math.Log(Math.E, x)`. Math.Log takes the value first and the base second, so this is the log of e in base x. That has nothing to do with ln(1 + x). The mfLogN branch copies the two source arguments in order into Math.Log. The source LogN puts the base first, so the two come out swapped. It also leaves a stray double space before the comma. mfMaxIntValue and mfMinIntValue return the constants `Int32.MaxValue` and `Int32.MinValue` and ignore LParams entirely, but these functions are meant to reduce an integer array. mfMinDouble and mfMinExtended share a branch with mfMinComp and map to `Double.MinValue`, and mfMinSingle maps to `Single.MinValue`. Those are the largest-magnitude negative values, not the smallest positive ones these names stand for.

For LnXP1 I'll emit `Math.Log(1 + x)` using the same formatted argValue. A dedicated log1p would be more precise for tiny x, but Math.Log is the one I can count on in the target output. Inputs at or below -1 give -Infinity or NaN, which probably matches what callers expect. For LogN I'll emit the second parameter first and the first second, and drop the extra spaces. I'll add a short comment saying why the order is reversed. For the integer reductions I'll emit a fully qualified `System.Linq.Enumerable.Max(...)` / `Min(...)`. Qualifying the name means the generated file needs no extra using directive. The return type stays Int32.

mfMinComp keeps `Double.MinValue`, so I have to split it from mfMinDouble and mfMinExtended. Those two get their own branch that returns `Double.Epsilon`, and mfMinSingle returns `Single.Epsilon`. One thing still needs a look. LParams.GetText() for an open-array literal argument may not be valid C# for Enumerable. I should check how array arguments are rendered elsewhere before relying on it.

A test should pin down each emitted string and type. LnXP1 should yield `Math.Log(1 + ...)` typed as double. LogN(2, 8) should yield `Math.Log(8, 2)`. MaxIntValue and MinIntValue should embed their argument text. MinDouble and MinExtended should give `Double.Epsilon`, and MinSingle `Single.Epsilon`. MinComp should still give `Double.MinValue`. If possible, the test should also compile the generated LogN output and check that it evaluates to 3.